The contractor-groups window cannot yet do what it needs with group membership. It cannot load every group's contractors in one pass, together with each contractor's short name, NIP and full name lines from the contractor dictionary. It cannot tell whether a group still has contractors assigned, for example before the group is deleted. It also cannot remove a single contractor from a group. The class for the XGrSyKth table should offer all three, so the window can list, check and remove memberships instead of only adding them.

Today the XGrSyKth class can add a membership row: it inserts SyGrKth, SyGrKth2, SySlow, SyKth, Oper and DataCzas. It has nothing to read every membership for the window, nothing to delete one, and no cheap check that a group is empty. The controller and window for contractor groups probably expect all three, and the window that adds a contractor already returns an XGrSyKth row.

For the listing I add a static method that fills the "XGrSyKth" table of a given DataSet through baza.PolDajDS_DA. It left-joins XSlKth on both SySlow and SyKth. Using a left join rather than an inner join keeps membership rows whose contractor is missing from the dictionary, so they still show up and can be removed. The short name is aliased NzSkr, and NIP plus NaKth1 to NaKth6 come along. Rows are ordered by group, subgroup, dictionary and contractor. For the emptiness check I use count(*) with SyGrKth and SyGrKth2, compared with > 0 through PolDajInt, instead of loading the rows. For deleting, an instance method mirrors the insert. It deletes by the full four-part key and uses the same Razem/P parameters with DbType.AnsiString, so it removes exactly one membership and returns true the way Dopisz does.

A test should check several things. The listing keeps a row whose contractor is absent from XSlKth, with null names. The check returns false for a group with no members and true after one insert. The delete removes only the matching row and leaves other contractors in the same group alone. Whether the controller's group deletion actually consults the check still needs a look.